When a player who is in a team clicks challenge on the personal boss page of the world boss window, the game asks whether to leave the team and match alone. Confirming that prompt does not reliably take the player to the boss. The request to go to the boss is sent before the server has confirmed that the team is left, so the player can stay behind or end up in the wrong state. Confirming should leave the team and then, once that is confirmed, take the player into the personal boss scene just as a player without a team would go.

Today the confirm handler for the "leave team first" prompt in TeamManager calls RequestQuitTeam and, straight after it, RequestGotoWorldBoss with the boss id passed as the param. The two requests go out back to back. The server probably still sees the player as a team member when the go-to-boss request arrives and refuses or ignores it. The fix is to wait for GC_QuitTeamHandler. In its team-broken branch it already fires Event_GotoTeamPlatform, which is how the team platform's auto-match panel is deferred (m_nTeamPlatformId).

I'll follow that same pattern. TeamManager keeps a pending personal boss id, -1 when there is none. The confirm handler stores the id before it asks to quit. The quit handler takes the id, which clears it, and sends RequestGotoWorldBoss only when the id is positive. Because the id is consumed and reset, an ordinary quit later on cannot send the player to a boss from an old challenge. I could have subscribed to an event or added a callback instead. A field plus a take method fits the existing platform-id approach and adds no new wiring. One edge case: if the quit never happens, the id lingers until the next quit. That quit would then set off for the boss, so this needs a look, but it matches how the platform id already behaves.

For the test, the tricky part is building a real team through the existing UI. The MoDuo activity row (47) opens window 301, whose second button offers to build a team, and confirming it leaves the player as team leader with the activity window open. From there I open the boss window through the activity window and go to tab 3, the PersonBossPanel. I click its third button and check that the prompt text reads "You are in a team. Leave the team to match alone?". Then I confirm it.

The test should check that the team is left and that the boss scene 301 loads. It should also check that CG_RequestGoToWorldBoss is sent exactly once after the click, which catches a double send or a missing one. Last, it should check that the won end shows the TowerNormalWinPanel and that the panel's return goes back to the first scene. This mirrors the existing GoesIntoTheBossSceneAndBack helper for the team case.